When a UDI table holds several device rows, the device participants returned by CreateUDI contain only the last row's device. Every device in the table should come back, one participant per row and in row order, so that no implanted device is missing from the document.

At present the loop over dtUDI.Rows assigns the result of CreateParticipant2 straight to Matrialparticipant on every pass. Each pass replaces the array from the previous one, so only the participant built from the final row survives, and the earlier rows are built and thrown away. The existing comment admits this. A single-row table works, which probably explains why it went unnoticed.

I'll size Matrialparticipant to dtUDI.Rows.Count before the loop and store element [0] of each CreateParticipant2 result at the slot given by UdiCount. This keeps row order, and it avoids building a list and converting it afterwards. This relies on CreateParticipant2 returning a one-element array for a single role, which its use here suggests, but I should check it. The empty-table and null cases still go to the else branch as before. A test should pass two rows and assert that the returned participants' participantRole.id[0].extension values are "(21)A1" and "(21)B2", in that order.